The note-sync code and the wizard page collection are cluttered with explicit casts to object. These appear in logging calls like the EventLogger.Trace argument in FindOutlookNote and the string.Format calls that compare PocketInformant and Outlook timestamps, and in the collection's List calls. The casts add nothing and make the code harder to read. They should be gone, with logged text, sync decisions and collection behaviour left exactly as they are now.

Right now FindOutlookNote passes (object) piNoteEntry.title into an object array for EventLogger.Trace. IsOutlookEntryNewer and IsInformantNoteNoteNewer cast two ToString("s") results to object before handing them to string.Format. Every one of these values is already a string or a reference type, and all of them land in an object parameter or an object array. The compiler converts them implicitly, so the casts only add noise. This is purely a readability cleanup. The comparison logic stays untouched: the UTC conversion, the strict greater-than in one method and the strict less-than in the other, and their comments.

I drop the casts instead of rewriting the logging, for example to interpolated strings. Rewriting would risk changing the format text and would widen the change for no benefit. One edge case matters: if title is a string, a single argument to EventLogger.Trace could bind to a different overload. Here it sits inside an explicit new object[1] initializer, so removing the cast still produces an object array element and the overload stays the same. The wizard page collection gets the same treatment. Its List.Add, Insert, Remove, IndexOf, Contains and indexer calls take object, so passing WizardPage directly behaves the same. A test should confirm that the trace output is byte-identical and that both newer-checks still give the same results for equal and differing timestamps.